Pirate spawning can break in two ways. When no candidate pirate exists, the random index into an empty list fails. The distance-based base search also picks a base that is still on cooldown. Spawning should skip cooldown bases and exit quietly when nothing qualifies.

Right now the code builds Piratelist and then does `(int)(UnityEngine.Random.value * Piratelist.Count)` to pick an index. When the list is empty, that index is 0 and any lookup into the list fails. Nothing useful can happen without a candidate, so the plain fix is to return early when the count is zero. I don't want to pad the list or make up a default pirate. In the containdis branch, the first land unit whose straight-line distance is at least 9 and below 30 goes to GetaPiratePoint, whatever its state. That means a base still counting down can be picked again.

I'll check Game.PirateMgr.GetCountDown(landUnit.x, landUnit.y) inside the distance check and `continue` to the next land unit when it is greater than zero. That keeps the "first match wins" order and doesn't add a separate filtering pass. I'll update the comment to match. Tests should cover three cases: an empty candidate list returns without error; a base on cooldown within range is skipped in favour of the next eligible one; and when every in-range base is on cooldown, no point is chosen.